In this control, the field that records whether the themed image should be drawn in white or black is named foregroundColorString. It actually holds a ForegroundColors enum value, not a string. That misleads anyone reading the image-loading or color-switching code. The field should get a name that matches its real type. This is part of a wider naming and typing cleanup across the controls and should not change behaviour.

The field foregroundColorString is of type ForegroundColors. The constructor sets it to White when ApplicationGlobals.IsDarkTheme is true and to Black otherwise. When HasImage is true, the image loader turns it into lowercase text with ToString().ToLowerInvariant() to build the resource name from imageName and the color, in the form CyveNor.Arabic.Controls.Images.{0}_{1}.png. The switch method flips the field between White and Black and sets ImageSource to null so the image reloads. The "String" suffix only describes what the value becomes inside the format call, not what the field stores. I'll rename it to foregroundColor. Changing the field to a real string would push string comparisons into the switch and lose the enum's fixed set of cases, so a rename is the better fix. This file may also have a ForegroundColor property that could clash with the new name. C# names are case-sensitive, so the two can coexist, but I should check that nothing reads confusingly afterwards.

The rename is private and has only a handful of uses: the declaration, the two constructor assignments, the format argument, and the switch with its two assignments. Nothing outside the class should need to change. Resource names must stay the same, because they come from ToString() on the unchanged enum members. A test should load the image under each theme and confirm the stream resolves for both white and black. It should also confirm that toggling twice brings back the original color and clears ImageSource each time.